The well query's expression builder loads active deviations from Kingdom by forcing its projection lambda through an explicit Expressionator cast to object. It should pass the projection as a plain lambda, so the query keeps building and its results stay typed.

Right now the active-deviation lookup wraps the anonymous projection (DeviationSurvey, SurfaceLocX, SurfaceLocY) in a cast to Expressionator<ActiveDeviation, object>. That pins the projected type to object rather than the anonymous type. It also hard-codes a delegate type that the Kingdom facade's Get may no longer expect. Dropping the cast lets the compiler infer the selector's result type, so the loop over activeDeviations probably sees the projected members directly. I still need to check Get's overloads, so that a bare lambda resolves to exactly one of them and is not ambiguous.

The filter stays as it is. It keeps only deviations whose DeviationSurvey.Id differs from ObjectExtensions.NullInt, the Kingdom value that stands for no integer (-100000000). I should confirm that the namespace holding ObjectExtensions is still imported here. A test should pin down that only deviations with a real survey id come back, each with its well's surface X and Y.